Several problems in the embedded browser code need fixing. When no popup is involved, the POST request to the account URL goes out before the browser is ready. The browser is also created without the account's request context, and the JSON body is encoded as ASCII, so non-ASCII characters get mangled. updateMenu retries forever when it keeps throwing, which can hang the caller. The remote debugging port is opened in every build, including release builds shipped to users. Login should work reliably with the right per-account context and intact payloads, menu updates should give up after a few failures, and release builds should not expose a debugging port.

In the popupType == PopupType.None branch, the code builds a request context with createRequestContext(this.account.Guid) but never uses it. It then creates a bare ChromiumWebBrowser and at once calls GetMainFrame, CreateRequest and LoadRequest. The browser is created after the control's handle, so it is probably not initialized at that moment. That means there may be no main frame to load into. I'll pass "" and the context into the constructor so the account's context is actually used. The request building moves into an IsBrowserInitializedChanged handler, which is the natural place in CefSharp to wait for readiness. I could poll or sleep instead, but the event is simpler and avoids a race. The body is JSON, so it switches from ASCII.GetBytes to UTF8.GetBytes. The cookie manager lines right after stay where they are and still read browser.RequestContext. That should now be the account's context. Whether they are valid before initialization still needs a look. The handler assumes the event fires once, for the initialized state, and that should be checked too.

updateMenu loops with while (true) and calls continue on every exception, so a fault that keeps happening spins forever and logs every time. I'll add an attempts counter and continue only while ++attempts < 3. After the third failure it falls through to break, having logged each exception. That is better than dropping the retry entirely, because brief failures still get another try.

The remote-debugging-port 6002 argument goes behind #if DEBUG, so only developer builds get it. Elsewhere, OnExtraTimer now posts its DoMessageLoopWork through the factory so the main-thread assert holds, and Dispose now disposes both timers. Tests should check three things: the POST arrives with a UTF-8 body and the account's context, updateMenu returns after three failing attempts, and a release build's command-line args lack remote-debugging-port.